The alarm table rendering code is very hard to follow because the rectangle, point and slot-list types it relies on have short, meaningless names, and so do their coordinate and corner fields. Reading the cell redraw, header, row highlight and background routines means constantly looking up what each type and field holds. I want these types and fields to have descriptive names throughout the alarm table and everything else that uses them. Rendering, acknowledgement and stored-value loading must behave exactly as they do today.

The alarm table class draws its cells, headers, the selected or marked row highlight and the background from three types. Em is a list of rectangle slots indexed through constants like E.apr, E.aps and E.apt. Fe is the render rectangle that Visuelembase.Cg builds from a scaled Em. V is a point with fields vf and vg. Fe holds its two corners in vn and vo, and Em holds its slots in ahu. Nothing in the logic is wrong. The trouble is that a line like renderElement.vo.vg = renderElement.vo.vg + offset.vg tells a reader nothing, so the background offset code in sue and the row stretching in suh are hard to check.

I am renaming Em to ChildSlots, Fe to VisuRectangle and V to VisuPoint. On VisuRectangle, vn becomes TopLeft and vo becomes BottomRight. On VisuPoint, vf becomes X and vg becomes Y. On ChildSlots, ahu becomes Items. This is a pure rename. I could add wrapper properties with readable names beside the old fields, but that leaves two spellings of every access and doubles what a reader has to know. Renaming the types and fields outright keeps a single vocabulary.

The element type of Items still uses vf in places like rowRect.Items[...].vf. I am leaving those element fields alone, because I have not settled what that element type is or what it should be called. Some accesses still go through amh.ahu in suh, and amh is now typed ChildSlots in the copy and move code. I need to check whether those accesses still compile against the renamed member before I finish. In sue, I write the local offset point with the fully qualified cmpvisuhandler.VisuPoint. The short name is probably ambiguous from inside the visuelemsalarm namespace, and I would rather be explicit than depend on using order.

The rename reaches well beyond this class. The copy and move code in several other classes casts amh, jaj and kwe to ChildSlots. The method qvz takes VisuPoint parameters and now reads X and Y. The stored-value loader that fills hfe from numeric keys now writes hfe.X and hfe.Y. Those keys are numbers, not field names, so loading persisted values should be unaffected. Still, I want to search for any reflection or string-based field lookup that uses the old names, since the compiler would not catch that. Signatures like suc, lsd and sue change their parameter and return types, so every caller and override must follow.

A few behaviours must survive unchanged. In sue, only positive TopLeft coordinates turn into a negative offset, and zero or negative ones leave the offset at zero. Both corners then shift by the same offset. The deep copies stay where they are, so rvb's rectangle and amh are never changed while building render elements. The check that compares parentElement with E.yd still decides whether Cd attaches the element to a parent.

Most of the checking comes from compiling the whole project. On top of that, I would add a test for sue in the mode where hvc.ryl.rxd is set. One case uses a render element whose TopLeft has a positive X and a negative Y. The test should assert that only X is pulled to zero, and that BottomRight moves by exactly the same amount. A second test should load stored values through the two known keys and confirm they land in hfe.X and hfe.Y.